When a new upload is made while the uploads list is still loading a page, the upload can appear twice in the list. Each upload should be listed exactly once, however the load and the creation interleave, and the title's count should stay right.

Today the list gets uploads from two places. A page load maps the search result's Items into UploadsInfoViewModel rows. OnApiFileCreated always inserts a row at position 0, having first set the title to Items.Count + 1 under some condition. If the creation event arrives while the page is in flight, the upload is both inserted by the event and returned by the page. If the page lands first, the event inserts it again. Either way there are two rows with the same Id.

I'll guard both sides by Id. The page mapping skips any result whose Id is already in Items, and OnApiFileCreated inserts only when no listed row has that Id. Guarding just one side would leave one of the two orderings broken. Reloading the list on every creation event would be heavier and would still race. When the insert is skipped, the title set just before it is one too high. HasAnyItems = Items.Count > 0 still runs afterwards, and its setter probably refreshes the title count, but that needs a look. The Mac UI test should assert that exactly one row carries the new upload's title once the no-uploads sentence is hidden.